Across the TallaRo.Data dialogs code, many files carry stale using directives for namespaces they no longer reference. This clutters the headers, triggers unused-import warnings, and suggests dependencies that do not exist. Those directives should be cleaned out without changing any behaviour.

This file in TallaRo.Data.Dialogs.DeepLearning imports TallaRo.Data.Editors, TallaRo.ProgramViewer, UchwytPodwojny.TheNewUchwyt, PropertiesControl and TallaRo.ExtensionMethods. As far as I can tell, nothing in the body resolves through them anymore. They are probably leftovers from earlier refactoring. The same pattern runs through many sibling files, so I treat this as one sweep rather than a per-file fix.

I'm only dropping the unused directives. I keep the aliases for RectangleF and Size, and I keep imports like ZENLEVIO.Common, ThumbnailManager, BravaRex and Newtonsoft.Json that the code still uses. I'm not reordering or sorting anything, so the change stays minimal and reviewable.

The risky edge case is extension methods. If a call like a helper on string or Control came from TallaRo.ExtensionMethods, removing that import would break compilation even though no type name references it. I need to check that before I remove it. The same goes for any attribute or XAML/designer reference.

The real test is that the solution still builds cleanly, with no new errors and fewer unused-using warnings. Behaviour should be identical at runtime.